In the title-drawing code for the server selection screen, the PvP card logic uses two booleans named pU and pA. Their meaning is not clear without tracing how they are set. One holds whether PvP is usable, and that drives the dark overlay and the glow colour of the title. The other records whether the PvP artwork was drawn, and that decides whether the text title and taglines are skipped. I'd like these renamed so the drawing logic reads plainly. What is drawn on screen must stay exactly the same.

Inside the "titles" delegate, the PvP card code stores the result of PvpUsable() in pU. It sets pA to false, then calls DrawPvpArt(g) inside a Guard("pvpart", ...) wrapper and assigns the result back to pA. After that, pU decides whether a vertical gradient shade is filled over the card rectangle. The negation of pA gates both the Fancy "3KINGDOMES-PVP" title and the WordRow taglines. pU also picks between two glow colours passed to Fancy. The logic works, but two-letter names force anyone reading it to look back at the assignments to see what each flag means.

I plan to rename pU to pvpUsable and pA to artDrawn. Those names match the existing comments, which already talk about "PvP is not usable" and "DrawPvpArt reports whether it drew". I considered inlining PvpUsable() at each use site, but it is read twice, in the shade check and the colour choice. A local keeps it to one call and keeps both checks in agreement. The art flag has to stay a local anyway, because the anonymous delegate given to Guard writes it. It must also start as false, so that if Guard swallows an exception before the assignment, the text fallback is still drawn.

Every reference is inside this one block, so nothing else in the file should need to change. I still want to check that no other variable named pvpUsable or artDrawn is already in scope in the enclosing method. The delegate captures the outer local, so the rename has to be applied both inside the lambda and at the later reads. Otherwise the write would land on a different variable, or the code would not compile. All literals, coordinates and colours stay exactly as they are.

A test, or a visual check, should confirm behaviour is unchanged in three cases. When PvP is not usable, the card is shaded and the dimmer glow colour is used. When the art draws, the text title and taglines are omitted. When the art does not draw or throws, they appear.